The comments above the Xito job tests begin with short codes such as "X1-X9, S2", "T13" and "X6, X7, M8". They read like requirement or scenario identifiers that a reader cannot resolve from the code. The comments should describe only the behaviour each test covers, so they stay clear without that outside key.

In XitoJobTests, the comments above XitoHandFromTheOpenCardToThePot and the forced two-pairs test start with these codes, and one more, "T13", sits in the middle of a sentence. The prose around them already says what each test exercises. In the first test that is the owner starting, the open cards, the raise and call, the pot, the hand-rank help, the luck draw and the return to the lobby. In the second it is the admin forcing two pairs with seed 44, then the all-in and the result. So the codes add nothing a reader can act on, and they would go stale if whatever they point to is renumbered. The same kind of prefix probably appears in other test comments and needs a look there as well.

I drop each code and keep the rest of the wording, only capitalising where a sentence now begins. "T13: back at the" becomes "Back at the". Rewriting the descriptions would be a larger change, and it would risk their drifting from what the tests actually do. Moving the codes into trait attributes is another option, but it would keep the dependence on an outside list that this task is meant to remove. Only comments change, so the test code and its behaviour stay as they are and no new test is needed.